The HygroLog2 instrument declares its three channels (RH, TEMP, FP_DP) against Physics category and unit names that no longer match the shared Physics library. The enum members it relies on, such as CategoryE.RelativeHumidity, UnitE.Percent and UnitE.Celsius, are not the names the library now provides, so this instrument is out of step with the others being moved onto the same naming. The channels should keep showing relative humidity in percent and temperature and frost/dew point in Celsius, using the library's current category and unit names. The file should also drop using directives it does not need.

Right now the constructor adds three MBasicInstrumentChannel entries keyed by the InstrumentVaisalaHMT330Key names. RH uses Physics.CategoryE.RelativeHumidity with UnitE.Percent for both the raw and the display unit. TEMP and FP_DP use CategoryE.Temperature with UnitE.Celsius. Those unit and category names come from an older naming. Other instruments are moving to TemperatureInCelsius, DimensionlessInPercent and CategoryE.Dimensionless, so this file has to follow, or it probably won't build against the renamed enum.

The mapping is mostly one to one. Celsius becomes TemperatureInCelsius for both temperature channels, and the category stays Temperature. RH is the only real choice. The GE Optisonde and Kambic chamber treat relative humidity as CategoryE.Dimensionless with a percent unit, so I do the same here with DimensionlessInPercent, not a humidity-specific category. TS3900 places RH under Temperature, but I'd rather match the Optisonde, which is the closest kind of instrument. I keep the same unit on both sides, so nothing is converted. I leave the channel key strings alone, because the nearby comment says DoAdditionalWork stores values under those same HMT330 keys. Renaming them would quietly break that lookup.

I also remove the using directives for EldeTra.lib._Shared and the TemperatureMeter._Shared namespace. Nothing in this file appears to need them, but I should compile to confirm no type in the rest of the file still depends on either one. Anything else in the solution that still uses the old UnitE or CategoryE names needs a look too. A test should build a HygroLog2 instance and check that it has exactly three channels with the RH/TEMP/FP_DP keys. RH should be Dimensionless/DimensionlessInPercent, and the other two Temperature/TemperatureInCelsius. Values written under those keys should still show up on the right channels without any conversion.